The challenge tests do not yet cover the invite flow from end to end. No test has a second player open the creator's invite link, play the challenge, and then has the creator see her score on the adda screen. The abrupt-end test also sends OnApplicationQuit to a single handler by hand. It should instead quit the way the running program does, through its command input. Both gaps leave real user paths unchecked, so regressions in invites, score sync or quit handling could slip through.

Today the abrupt-quit test starts a challenge, runs for five seconds and calls Handler().SendMessage("OnApplicationQuit") directly. Only the components on that one handler's game object hear the message, and the program's real quit path is never exercised. In Program the command loop lives inside the entry method. It reads from Console.ReadLine until quit or EngineLoop.QuitRequested and then returns. Nothing broadcasts OnApplicationQuit to the scene, so a test cannot reproduce what Unity does on quit. I want to pull the loop into a ReadCommands method that takes a TextReader and finishes with EngineLoop.SendToAll("OnApplicationQuit"). The test can then feed it a StringReader holding "frames 450" followed by "quit". That is closer to reality than a targeted SendMessage. It also checks that Challenge_Ended_abruptly fires exactly once even though every component gets the message, so a double count would show up.

For the invite test, RAVI creates an adda and opens the share from player panel 1. I take the last word of the last shared text as the link and pass it through the BRANCH_LINK environment variable while starting a fresh folder. I clear the variable right after StartAt so it cannot leak into later starts. MEERA continues through the deeplink screen, makes her profile and lands on AddaInfoScreen. There she plays the challenge, and I wait until the server-side participant score equals LaddooController.GetLaddoosCollected(). Only after that do I restart RAVI's folder. Without that wait RAVI could read a stale score.

The test should pin down that RAVI opens the adda row, sees MEERA in panel 0 and sees the laddoo count as her score text. It should also make sure the waits are conditional RunUntil calls, not fixed delays.